When an Eos request fails and the response cannot be turned into a proper error, the code builds a fallback EosErrorResponse with the error code written as the bare number 10000. This happens in four places: an empty error payload, an error payload that is not valid JSON, an empty success response, and a success response that does not parse. The literal hides what the code means and can drift from the framework's shared error codes. These fallbacks should use the framework's named generic-exception code, so the same meaning is stated once and read the same way everywhere.

Today the error-handling path builds an EosErrorResponse in four fallback cases, each time setting ErrorCode to the literal 10000. The ErrorMessage differs by case: RequestRejectReason.UNKNOWN when the error payload is empty, the raw i_responseText when the payload isn't valid JSON, and RequestRejectReason.INVALID_JSON when the response text is empty or successRespose comes back null. Three of the messages already come from named reasons. The code is the only part left as a magic number.

The framework has a shared error table, GGCoreErrors, and GENERIC_EXCEPTION there is the right home for this value. I plan to reference that constant in all four spots instead of adding a local constant to this class. A local one would tidy the file but would still copy the value and could drift from the shared definition. I still need to check that GGCoreErrors.GENERIC_EXCEPTION is 10000 and has a type that assigns to ErrorCode without a cast. If its value differs, callers that compare against 10000 would see a change in behaviour, so I'll search for other places that match on that number. The namespace or using directive for GGCoreErrors also has to resolve from this file.

A test should feed in an empty error payload, a non-JSON error payload, an empty response text, and a response text that doesn't deserialize. In each case it should assert that ErrorCode equals GGCoreErrors.GENERIC_EXCEPTION and that the message is the expected reason, or the raw text in the non-JSON case.